When the tool runs on Linux or macOS, its results do not land where they should. Each run should create one timestamped "out_" folder beside the input RCH file and write every CSV into it: the per-reach files, all.csv, the flow-duration files and the Max_step1/2/3 files, including the equation file. Off Windows, users instead get odd file names containing backslashes scattered in the parent folder. The output layout and file names should be the same on every operating system, so the tool works cross-platform and the results are easy to find.

Right now the output folder is built by string concatenation: dirOut is the directory of strPathRch plus a literal backslash, "out_" and a yyMMdd_HHmmss timestamp. Every output file is then formatted as "{0}\\name.csv" against dirOut. This covers the per-reach {intRCH}.csv, all.csv, FlowDuration_{intRCH}.csv, Max_step1_{intRCH}.csv, Max_step1.csv, Max_step2_{intRCH}.csv, Max_step3.csv and Max_step3_equation.csv. On Windows this works because backslash is the separator.

On Linux and macOS, backslash is an ordinary filename character. So Directory.CreateDirectory makes a sibling of the input folder whose name literally contains a backslash and "out_…", and that directory stays empty. Each File.WriteAllText then writes a single file whose whole name is something like "folder\out_…\1.csv" into the parent directory. No out_ folder appears beside the RCH file. The console line that uses Path.GetFileNameWithoutExtension probably also prints the mangled name, because only '/' counts as a separator there.

The fix is to join every piece with Path.Combine, for dirOut and for each output file. I could instead keep the format strings and substitute Path.DirectorySeparatorChar. But Path.Combine is the idiom the code already leans on through Path.GetDirectoryName and Path.GetFileNameWithoutExtension. It also copes with trailing separators, and it reads more clearly. I will keep string.Format only for the part that builds the bare file name around intRCH. The literal names such as "all.csv" and "Max_step3.csv" become plain strings. The file names themselves must not change, because users and any downstream scripts rely on them.

One edge case: when the RCH path has no directory part, Path.GetDirectoryName returns an empty string. The old code then produced "\out_…", which on Windows points at the drive root. Path.Combine with an empty first argument yields just "out_…", relative to the working directory, which is what a user would expect. A null result from GetDirectoryName, for a root path, would make Path.Combine throw. That input is unrealistic for an RCH file, so I won't guard it here. The other concatenations in the file still need a look: anything else that joins paths with a hard-coded backslash has the same problem, and the input-reading side may too.

The test should run the built program the way users do. It copies the sample output.rch and file.cio into a fresh temporary folder and passes full paths. It should assert exactly one out_* directory and exactly the expected set of files inside it: all.csv, Max_step1.csv, Max_step3.csv and Max_step3_equation.csv, plus {n}.csv, FlowDuration_{n}.csv, Max_step1_{n}.csv and Max_step2_{n}.csv for reaches 1 to 3. That check fails on Linux today, which makes it a real regression guard.

While I'm there, the test should also pin content, so the move doesn't hide a behavioural slip. The Max_step1.csv and Max_step3.csv bodies should match the sample peaks using Environment.NewLine, and an equation such as "v0 + 2 * v1 + 3 * v2" should drive Max_step3. It should also cover the rejection paths: missing arguments, a missing RCH file, a missing CIO file, and a malformed or empty equation. Each should print its message and create no directory at all, and only the missing-arguments case should exit with code 1.